Several parts of the project refer to folder levels, node-method modes and link levels by names that these enums do not define. Examples are a folder level of UnderFolderMax1, method modes written as Open | Delete, and a node type that declares it supports lookup through ISubNodeLookupByName. As a result those parts do not compile. Every name the callers use should resolve, each with the meaning its caller intends, and the existing ordering comparisons must keep working. Folder levels also need a level that shows blank in the command list and is never searched.

These enums currently define one name per level. The folder-level enum has Light, Normal, Heavy and None, and None is listed last so that it has the highest value. Callers compare levels by order. One checks `FolderLevel < FolderLevels.Normal` before scanning a folder, and another checks `Target.FolderLevel <= FolderLevels.UnderFolderMax1` before reloading. The method-mode enum ends with MethodFactory and Link. The link-level enum has Pure, Normal and Heavy. The code around them uses a much larger vocabulary, and none of those extra names exist.

One option is to rewrite every caller to use the existing names. That touches many parts, and it loses the information the callers' names carry. I prefer to add each name as an alias with the same value as the existing member it means. Because an alias is only another name for a value, ordering stays intact. UnderFolderMax1 becomes Light, so `<= UnderFolderMax1` means "at most Light". FromRoot, Hidden, Many and Link become Heavy. Command, File and NodeExists become None. I place Disable at None + 1 so that it sorts above everything and no "at most" search ever reaches it. I map the method-mode aliases by the thread or mode each body needs: clipboard and window work go to SyncMethod, methods that return an INodeMethod go to MethodFactory, and methods that return a NodeId go to Link. In the link-level enum a link is followed when its level is at most the level asked for. So Source and Link map to Normal, and Content, Shortcut and None map to Heavy.

There are two edge cases. First, because aliases share values, ToString and the debugger may show a different name than the one written, and any switch that lists two aliases of one value as separate cases will not compile. Those switches still need a look. Second, callers combine method modes with |, as in Open | Delete and Open | Root, even though the members are not flags. What those combinations produce depends on the underlying numbers of AsyncMethod, AsyncActionFactory and Link. I need to confirm that each one lands on the mode its caller expects, and not assume it does.

UriNs and EnviromentVariablesNode declare ISubNodeLookupByName. I add it as an empty marker interface that derives from ISubNodeLookupByNameId, so any lookup cast to the Id interface still finds those nodes. Those classes can list both interfaces without conflict. Other files also switch from FolderLevel.X to FolderLevels.X, and those need to build against the new names.

A test should check that each alias equals its intended base value. It should check that Disable compares greater than None and that UnderFolderMax1 is less than or equal to Light. It should record exactly what Open | Delete and Open | Root evaluate to. It should also check that a node implementing only ISubNodeLookupByName is still found by the name lookup.